In the campaign lobby, the pause menu's settings and help windows can't be used. Opening either one fails, or the window comes up missing its parts. The language buttons, volume knobs, quality buttons, reset agreement and tutorial page buttons are absent. The campaign's pause menu also still offers a log out, which makes no sense because the campaign has no login. Players should be able to open settings and help from the pause menu and use them fully: switch language, quality, volumes and aim, and reset the game record with its confirmations. The menu should offer only what the campaign supports.

The static Scenes class tells the player which components each prefab's placeholder carries. It also says what extra structure a placeholder needs, keyed by path prefix. Today the component table lists only the message box and the loading screen, and the structure table covers the hero and weapons. Neither table mentions "Interface/Prefabs/uiSettings" or "Interface/Prefabs/uiTutorial". So when UIPauseMenu instantiates uiSettings through ResourceManager.Load and asks for UISettings, or does the same for the tutorial, the component isn't there. The button arrays the windows index into don't exist either.

I'll register both prefabs with their component types and give each a builder. UITutorial only needs its buttonPage array of four, so a one-line Parts call is enough. UISettings needs more, so I'll write a small Settings method. It builds two buttonLanguage entries, one per string table (English, Korean), and two buttonVolume knobs. It also builds two cells for each of buttonLow and buttonResetAgree, because the reset's agreement box borrows the quality buttons' two frames. Keeping these in the prefix table matches how the hero and weapon are handled, so I won't special-case them in the pause menu itself. For the log out, the lobby setup already adjusts the pause menu, so I'll destroy buttonLogout and textLogout there and null the fields. The menu code then sees no log out at all rather than a dangling one. I should check that UIPauseMenu tolerates null fields there.

These windows hang at the scene root, so taps on them probably resolve against the main camera. View.CameraOf needs to fall back to the UI camera when any ancestor is an AuiWindow. A test should drive the whole path: open and resume the menu, open help and page through it, and switch to Korean and back. It should also tap quality, drag the volume and aim knobs, and run the reset through its agreement and confirmation. Then it should exit. It needs to check the saved UserSetting prefs and that the reset game comes back fresh.